Buying the puzzle gold research in the laboratory does nothing: a gold match in the puzzle pays the same gold at every research level. Each level bought should raise the gold a match pays by its percentage, so that gems and gold spent on the upgrade actually pay off.

Lab upgrades are read through LabBuffTable. There is an accessor for battle upgrades (BattleBuffValue, used for the puzzle MP cap and cost), but nothing reads userInfo.LabPuzzleBuffs. So the puzzle's gold payout probably never looks at the research level. I'll add a puzzle-side accessor beside the battle one. It goes through the same GetBuffValue over LabPuzzleBuffs, passing true like the battle one, and returns a double because it scales gold. Then the code in the puzzle manager that credits a gold match (and spawns the PointGetEff popup) has to apply it. I still need to look at exactly where that code sits. Rounding matters. Three gold blocks pay 30, and 5% on top gives 31.5. The popup and the credit should agree, and the whole number shown should be 31.

The test gives the player 5000 gold and buys the puzzle gold research five times through the laboratory's puzzle tab, which is Lv. 5 and +5%. It closes the lab, starts a stage and turns on auto play. Then it polls PuzzleManager until an effect reads +31, checking the exact value and that no problems were logged.